Three test classes each copy the demo install folders from stubs/seed into their test root, and each does it its own way. The older-window tests rewrite "/tmp/cdi" paths to the test root. The main-window tests copy the whole seed without overwriting. The install tests copy the whole tree and overwrite. As a result the seeded folders differ from one test class to the next, and only some of them point at the test root. Seeding should work the same everywhere: each class copies only the parts of the demo tree it uses, with paths pointed at its own root.

In this test class, a private Seed() builds the path stubs/seed/ACM/PRD/PRODUCT_A under Services.Repo. It walks every file below that path and writes each one under Product, which is Root/ACM/PRD/PRODUCT_A. It reads each file as text and replaces "/tmp/cdi" with Root before writing, the same way start.sh points the demo at the install folder. Every [Fact] and [Theory] here starts by calling it.

The main-window tests have their own private Seed(). It copies the entire stubs/seed tree with File.Copy, which throws if the target already exists, and it never rewrites "/tmp/cdi". InstallTests copies the whole tree in its constructor through a private CopyTree. So three helpers do almost the same job with different overwrite and rewrite rules. A test that copies everything also picks up folders it has no use for, such as PRODUCT_A for the main window. I want one helper in the shared base class next to OnDialog and Open<T>, and each class should state which part of the seed it needs.

The shared helper is Seed(string part). It copies stubs/seed/part to Path.Combine(Root, part). It uses File.Copy with overwrite, then rereads the file and rewrites it only if it contains "/tmp/cdi". The current code reads and rewrites every file as text, which could damage any binary content in the seed. The new helper copies bytes and only touches files that carry the path. I considered keeping this class's version and just moving it up, but it hard-codes Product as the destination, so it can't serve the other classes. A part argument is the smallest generalisation.

Here the change is mechanical. I delete the private Seed() and change each call to Seed("ACM/PRD/PRODUCT_A"). Root combined with that part resolves to the same folder as Product, because Path.Combine accepts the forward slashes. Those slashes are probably fine on Windows too, and file.Substring(seed.Length) still begins with a separator because the seed path has no trailing slash. Elsewhere, the main-window class's Seed() becomes a loop over ACM/PRD/TO_INSTALL, ACM/QUA and ACM/DEV. That class currently has no parameterless overload conflict with the base method, since the names differ by arity, but its doc comment needs a look. InstallTests seeds ACM/PRD/TO_INSTALL, and CopyTree goes away.

Edge cases. Copying with overwrite means tests that share a Root, or run again without cleanup, no longer throw on existing files. Tests in this class then edit DEPLOY.XML or NOTES.TXT after seeding, and that still works, because those edits happen after the copy. One concern: the main-window and install tests now get rewritten paths where before they got the raw "/tmp/cdi". If any of their assertions expected the raw value, they will need adjusting. That needs a check across those classes.

For tests, the existing facts in this class already pin the behaviour. PrepareDownloadsTheDeployAndBuildsThePreInstallFolder, the install test and the file-replacer theory all depend on seeded paths pointing under Root, so they should pass unchanged. I'd also rerun the main-window and install tests to confirm that partial seeding still gives them every folder they read.